When importing a data file on the settings page, a failure in the automatic pre-import backup (for example, when the backup folder cannot be written) or a file the import cannot process throws an exception out of the import command. Instead, the failure should be logged and shown as an error message on the import card, with nothing imported.

Right now the import handler calls `_sicherung.Erstellen("vor-import", ...)`, reloads the backup list with `SicherungenLaden`, and then runs `_import.Importieren(ImportDatei.Lesen(json))`, all unguarded. If creating the backup throws, say because the backup folder path is occupied by a file, the exception escapes the command and the user sees nothing on the card. The same happens if `ImportDatei.Lesen` or the importer throws on a file it cannot handle. The later check on `ergebnis.Ok` and a null `bericht` only covers rejections the importer reports itself.

I'll wrap the backup, the reload and the import in one try/catch. I'll declare `ergebnis` and `bericht` before the block so the existing rejection check after it stays as it is. In the catch I log with `Log.Error`, show the message through `Zeige(MeldungImport, ...)` using the existing `Fehler_Datei` text with `ex.Message`, and return. Catching the backup failure before any import runs is deliberate: without a backup, nothing should be written. A test should replace the backup folder with a file, run `ImportierenCommand`, and assert that `MeldungImport.IstFehler` is set and nothing is thrown.